The test suite for the BCom API simulator does not cover call transfer or conference attributes. We need to be able to transfer an answered call from the callee to a third user and see the expected outcome. The original incoming leg should end with a transfer termination reason. The new leg should ring with a transfer initiation reason that points back at the original connection, and it should be answerable. Separately, a voice communication should let callers create a conference attribute with a "Conference$"-prefixed id and toggle prompting on it. Without this, client code that depends on these flows cannot be tested against the simulator.

The test fixture registers only alice and bob, and MakeCall sets up a single alice-to-bob call. Bob's Alerting handler overwrites call.Incoming every time it fires. Nothing in the tests exercises transfer or the conference attribute on a VoiceCommunication. Supporting those in the simulator probably needs server-side work in files I have to change alongside the tests: Transfer on a connection, TerminationCause and InitiationCause carrying TRANSFER reasons, and CreateComConferenceAttribute. Those pieces still need a look.

For the tests themselves I need a third user, so I add carol with her own password. That changes the provider count the status test expects from 2 to 3, because each stored user seems to produce a provider status entry. I also have to harden the Alerting handler. Once a transfer happens, more alerting events may reach the listener, and if the handler keeps overwriting call.Incoming then the test's reference to bob's original leg would silently change. The smallest fix is to keep the first connection with a null-coalescing assignment. The alternative is unsubscribing inside the handler, but that needs a named delegate and is noisier.

The transfer test answers bob's leg and waits for alice's side to be CONNECTED before it transfers to carol's first device endpoint. It then waits until bob's leg is TERMINATED and carol's connection is ALERTING. The assertions pin down three things: the termination reason is TRANSFER, carol's initiation reason is TRANSFER, and the causing connection is the same object as bob's incoming leg, not an equal copy. Object identity matters here because clients navigate the call history through that reference. Carol then answers, and the test waits for her connection to reach CONNECTED.

The conference test checks that a fresh communication's VoiceCommunicationAttribute is not already a conference attribute. It checks that the created attribute's id starts with "Conference$". It also checks that setting ConferencePrompting on the returned attribute shows up through the communication's own attribute property. That means the communication must hold and return the same attribute instance rather than a snapshot. Both tests close the service at the end, like the existing ones, so the simulator state does not leak between tests.